ProjectileAttack decides who gets hit and how to aim by comparing against raw numbers: physics layers 10, 11 and 12, and projectile id 1. These magic numbers hide intent and can quietly break if the layer setup changes. The checks should read by name, with gameplay unchanged.

Today ProjectileAttack raises targetPosition.y by 2 when the layer is 11 or 12. In the hit handler, id 5 may kill units on layer 10 or 12 outright. Id 1 gets extra behaviour gated on item value 3. Other attack and skill classes such as SplashAttack, BeamAttack, Provoke and Thorn make the same kinds of checks on 10, 11 and 12. I plan to move all of them onto the existing eLayer names: BT_ENEMY for 10, PLAYERRANGE for 11, ENEMYRANGE for 12. Id 1 becomes eProjectiles.Dagger. Using the shared enums keeps every caller consistent. Local constants in each class would just spread the numbers around again.

The casts to int must match the current values exactly. Otherwise aiming height or kill eligibility changes silently. The id 5 check stays numeric for now, and I leave it alone. A test should pin down three things: range-layer targets still aim 2 units higher, id 5 still only kills enemy-ground and enemy-range units, and the Dagger branch still fires for id 1.